The authorized layout fails when a user holds two roles whose user-guide settings point to the same guide path, because building the guide list throws on the duplicate path. It should show that guide once, labelled with the first matching role's text, and not crash.

Right now AuthorizedLayout joins settings.UserGuides with ownUser.Roles on the role key. Each match becomes a pair of the guide path (g.Value) and the role's LocalizedString (r.Value), and the pairs go straight into ToDictionary keyed by path. The comment above the call already says it: when two of the user's roles map to the same guide path, the key repeats and ToDictionary throws. Since guide paths are shared across roles on purpose, the duplicate is valid data, not a mistake.

I'll group the joined pairs by path before building the dictionary and take the first entry's localized string for each group. Skipping the grouping and assigning by indexer would keep the last match instead of the first. I prefer first because it is deterministic, since the join keeps the outer-then-inner order. The comment needs updating to match. A test should give a user two roles that both map to one path and check that there is exactly one entry with the first role's text.